Tests that start a bridge host with a temporary data folder leave that folder behind, unless the test itself happens to delete it at the end. Only one test does that today, and only when it gets that far. When an assertion fails first, the folder stays on disk. Every host a test starts should clean up its own data folder when it is disposed, so test runs stop leaving stray folders.

Right now `HostRun.StartAsync` receives the data folder and points `BELTEZA_DATA` at it. `Dispose` disposes the host and restores the saved environment variables, but it never removes the folder. Cleanup is left to each test. The refusal test in `RtcPaths` calls `Directory.Delete(folder, true)` as its very last statement, so any earlier failed assertion or timeout skips it, and other tests that use `HostRun` probably don't delete their folder at all. I could wrap each test in try/finally, but `HostRun` is already disposable and already owns the lifetime of that data folder. Deleting it there covers every caller in one place and runs even when a test throws.

I'll have `StartAsync` remember the folder in a private `_data` field set from the object initializer. `Dispose` will delete it recursively after the host is disposed, so nothing is still writing into it. I'll catch only `IOException`: a file that is still locked or a folder that is already gone should not hide the real test failure or throw from dispose. `_data` defaults to an empty string. Whether a delete on that string ends up inside that catch still needs checking, though every `HostRun` is created through `StartAsync`, which always sets it. Once this is in place, the test's own trailing delete is redundant and should go. The property to check is simple: after a `HostRun` is disposed, its data folder no longer exists, including when the test failed before its last line.